When a player leaves a camera-override zone and steps back in before the level music returns, then leaves again, the zone music keeps playing instead of the level music. Leaving the zone should always bring back the level's own music, however quickly the player goes out and back in.

In CameraOverride, entering the zone finds the `_HUD` AudioSource, sets `fading = 1`, and saves `musicSource.clip` into `oldMusic` so it can be restored on exit. If the player re-enters while the zone music is still the current clip, because the fade back has not yet swapped it, `oldMusic` is overwritten with `overrideMusic`. The next exit then "restores" the zone music. The simplest fix is to record `oldMusic` only when the current clip is not already `overrideMusic`. That keeps the remembered level track, and I don't need to add state to track fade phases. Re-entry still restarts the fade toward the zone music, as it did before.

The WorldTests zone test should pin this down. It waits until `playerInside` is false, puts the player back inside at (16, 1, 0), and steps twice. It then checks that the player is inside and the clip is still the override music, and that the level music returns after the final exit.